A style preset whose colour the user never picks is left with an empty "chosen" foreground colour. When the theme hands the user's pick back, that preset's text can turn invisible. Until the user picks a colour, the chosen colour should be plain black.

In PresetSettingsFormat, _choosenForegroundColor has no initializer, so it starts as default(Color). For the WPF Color struct that is all zeros, alpha included: a fully transparent colour, not black. ForegroundColor is what the theme may change, while ChoosenForegroundColor is meant to hold the user's pick. So any code that restores the pick, or builds a brush from it, probably produces text you cannot see. I'll initialise the field to Colors.Black at its declaration rather than setting it in a constructor or at each place presets are created. A field initializer covers every constructor, and a later assignment, such as loading a saved preset, still wins. I'll also update the summary comment to say Black is the default.

Two things still need a look. First, the class comment says the brushes follow the colours. If a brush is cached and only refreshed in a property setter, setting the field directly will not refresh it. Second, presets already saved with a transparent chosen colour would load unchanged. A test should check that a new PresetSettingsFormat has ChoosenForegroundColor equal to Colors.Black, with alpha 255, and that assigning a colour replaces it.